In the open-post selection view model, the private method that builds the amount field for each selected open post shares its name with the `BedragFormField` property it fills. That makes call sites hard to read. The method should get a name that clearly says it creates a new field, with no change in behaviour.

When an open post is selected, the view model builds an `OpenPostWithBedrag` with an `Index`, the `OpenPost`, and a `BedragFormField`. The value for that property comes from a private method that is also called `BedragFormField()`. It returns a new `CurrencyFormField` with its validators. Each selected item gets its own required amount field, and the total is recalculated when the field loses focus. The result is the line `BedragFormField = BedragFormField()`, which reads like the property is being assigned from itself. It also blurs the fact that a fresh instance is made on every call, so each row has its own field.

I'll rename the method to `CreateBedragFormField` and update the call in the initializer. The body, the validators and the doc comment stay as they are, so behaviour does not change. It is private, so other callers outside this class are unlikely. I still need to search the class for any other uses. No new test is needed beyond confirming the build passes and existing tests still show each selected open post getting its own field.